After an item is used and the bag slot is refilled, tapping that slot can stop selecting the item, or the slot's button can pick up extra click handlers. Registering a click callback on a slot should always leave it responding to taps with exactly one handler, however often it is re-registered.

Today the static registration helper only wires a Button when the `NewEventInterface` has no "ButtononClick" entry in `events` yet. That check looks at the dictionary, not at the Button, so the two can drift apart. If the entry already exists but the Button lacks our handler, nothing is wired and taps do nothing. If the dictionary is fresh, for example on a newly added component, but the Button keeps an earlier handler, a second one is stacked. The handler is also an anonymous lambda, so RemoveListener can never remove it.

I plan to drop the dictionary guard and use a private instance method, `onButton`, as the handler. Because it is the same delegate each time, I can call RemoveListener and then AddListener on every registration, which leaves exactly one listener. `onButton` checks `this != null` so a destroyed component does nothing. The test should use an item, tap the refilled slot, check that g2_rope is selected and that onClick reports one listener, and check that no errors are logged.